Several GEDCOM exporters each carry their own copy of the logic that finds the other partner's name for a note under a FAMS line. These copies do the same thing in different ways. The wanted outcome is one shared behaviour, so the exporters cannot drift apart and a fix only needs to happen once.

Each exporter's proc_indifamsnote has its own copy of the same steps. It walks backwards from record i to the nearest TFAMS line and decodes the family number with decodefamsnum. It then takes the husband's id unless that id equals "@" & indiid & "@", and in that case it takes the wife's. An empty id leaves the name empty; otherwise the name is looked up with decodepersnum and passed through unslash. The copies differ only in variable names, in whether they use With, and in whether they write the husband test with <> or with Not and =. I'll move this into one function in subs_misc that takes i, recsin, dsn and indiid and returns the name or "". Each caller still formats its own note text, because the gedouttext index, the tag and the leading space differ between exporters.

The function works on a ByVal copy of i, so the caller's i still points at the note line. One edge case is a family where the husband is the person and the wife is empty: that should give "", and so should a family with no husband. A test should pin down both cases, plus an ordinary husband/wife pair seen from each spouse's side.